Several wireless steel client paths misbehave. A new sample can crash the UI notification when the place has just been cleared. A place argument type with no specific handler is silently routed to the generic handler instead of being reported. The power management setting drops the configured motion detection time and sends the sample count twice. In Fahrenheit mode the cold junction temperature stays unconverted, and the minimum temperature rise gets the absolute offset, which skews thermocouple limits. Each of these should behave correctly so that configurations and UI updates match what the user set.

In the sample receive path, NewSampleReceived is raised and then NotifyUi is called with Places[place]. MonitorSampleState runs earlier in the same method and can clear the place, which leaves DipModule null. NotifyUi then works on a place that no longer has a module. I want to return right after the acquisition event when Places[place].DipModule is null. The acquisition process still hears about the sample, but the UI is not updated for a place that has gone away.

Place arguments go through HandleArgument((dynamic)parg). If no overload matches the runtime type, the binder falls back to the HandleArgument that takes MlgOperationArgumentBase, so an unhandled argument type disappears without a trace. Before the dynamic call I want to check, through reflection on MlgClientWirelessSteel, for a non-public instance HandleArgument with exactly one parameter whose type is assignable from the argument type and is not MlgOperationArgumentBase. If there is none, I throw RuntimeBinderException with the type name. That way a missing handler looks the same as a binder failure, and whatever catch surrounds this loop probably handles it. I still need to confirm that catch reports the exception in a useful way. I considered removing the base overload, but other callers may rely on it. A targeted guard is narrower. The reflection runs on each call. That cost is acceptable for configuration traffic, and it could be cached later.

In the PowerManagement handler, MotionDetectionSetting is built with arg.MotionDetectionSamples in both slots. The comment even admits that MotionDetectionTime is unused. The second argument should be arg.MotionDetectionTime, and the comment should say what the setting takes.

The thermocouple threshold code converts the min and max thresholds from Fahrenheit to Celsius. It does not convert coldJunctionTemp, even though that value then goes into ConvertToMicroVolt next to Celsius thresholds. It probably arrives in the user's unit, so I'll convert it in the same branch. I should check where it is assigned to make sure it isn't already in Celsius. minimumTemperatureRise is a difference, so the absolute conversion adds the offset wrongly. Subtracting ConvertFahrenheitToCelsius(0) keeps only the scale factor, whatever the exact formula inside Utils. That avoids adding a separate delta helper.

Tests should cover these points. A sample whose processing clears the place still raises NewSampleReceived but skips NotifyUi. An argument type with no typed overload hits the exception path and never reaches the base handler. The power setting carries the real motion detection time. In Fahrenheit mode a rise of 9 degrees becomes 5 degrees Celsius. The cold junction value passed to the microvolt conversion is in Celsius, so the Fahrenheit and Celsius inputs give matching microvolt limits.